The bill invokers, starting with PreSettleBillInvoker, should build reliably. Their constructors write `System.Type`, which can resolve to a project namespace named `System` instead of the framework's `Type`. They also import a `Log` namespace they probably never use. The sibling invokers need the same fix.

PreSettleBillInvoker's constructor takes a `System.Type serviceType` and passes it, with methodName, param and billType, straight to the BillInvoker base. The class lives in TelriDor.VelraLia.Invoker.Bill. C# looks up the leading `System` identifier in the enclosing namespaces before it looks at the global one. So if any TelriDor, TelriDor.VelraLia or TelriDor.VelraLia.Invoker namespace has a child called `System`, probably defined elsewhere in the project, `System.Type` binds there and the build fails. The `using System;` directive does not help, because qualified names still resolve through the enclosing namespaces first.

I could write a bare `Type`, but the other imported namespaces might expose their own `Type`. Writing `global::System.Type` is unambiguous whatever namespaces get added later, so I'll use that.

The same constructor pattern appears in SaleBillInvoker, RetailBillInvoker, PreSettlePayBillInvoker and SaleBackBillInvoker, so I'll fix them together. While I'm in these files, I'll drop the `TelriDor.VelraLia.Log` import, which these invokers probably don't use. I still need to check that BillInvoker's own constructor resolves to the framework `Type`. A clean build, plus constructing an invoker with a `typeof(...)` service type, should confirm the value reaches the base unchanged.